The code that turns the project description lines into the notes text builds the string by hand, with a flag to skip the separator before the first line. That is more code than the job needs. The notes should read the same, just produced more plainly.

Right now the method takes the string array from _projectService.Description and walks it with a StringBuilder. It puts System.Environment.NewLine before every line except the first, using a boolean that flips after the first pass. The result goes into DtmNotes. The comment above it already says what should happen: the lines are joined with line breaks between them, so "a" and "b" become "a", a line break, then "b". string.Join with System.Environment.NewLine as the separator does exactly that, which leaves the loop and the flag with nothing to add.

The edge cases come out the same. An empty array gives an empty string, a single line gives that line with no break, and empty or null entries become empty segments between separators. The one difference is a null Description: the foreach would throw a NullReferenceException, while string.Join throws an ArgumentNullException. I should probably check whether the service can ever return null. Once the builder is gone, the System.Text using is not needed. A test should pin down the empty, single-line and multi-line cases.